A scheduler test that drags an appointment to the day view's right edge and expects the week to page forward is flaky. On a busy machine the paging timer can fire late, so the test fails. It should wait long enough without making every run slow.

Right now the test presses at (250, 480), starts a long press, and moves the pointer to (690, 480) near the right edge of dayView. It then sleeps a fixed 500 ms and records weeks.Count into whenClosed before tearing the page down. The paging forward runs on a timer. If that timer is late under load, nothing has paged by the time the count is read, and the assertion fails even though the behaviour is fine.

Making the fixed delay longer would slow every run and could still be too short. Instead I'll poll: check weeks.Count every 100 ms and stop as soon as it is non-zero, giving up after 50 tries, about five seconds. A fast machine still finishes early. If paging never happens, the loop ends and the assertion reports the real failure. The test should still pin down that at least one week change happens while the drag is held, before the window closes.